After buying extra moves, losing to an echinus explosion shows the lose window, but the controller does not report the level as lost. The battle can also end twice. An explosion loss should count as lost right away, and the battle should end exactly once.

Today TryLoose(true) fires the loose event and shows the permanent lose window, but it never sets _isLoose. The comment even says so. GetIsLooseState therefore stays false after an explosion loss. Worse, when the player has already bought moves through the post-loose window, the explosion's final loss probably reaches OnPurchaseSteps again with a failure. Its else branch then fires FireOnLevelLooseEvent a second time, so "end battle!" is logged twice.

My fix is to set _isLoose at the start of the explode path and to guard the failure branch of OnPurchaseSteps with !_isLoose. That makes ending the battle idempotent when the explode path arrives first. I prefer this to skipping the second call, because the callback path is outside this method. The success branch, which adds 5 steps, stays as it is. A test should buy moves, trigger an echinus explosion, and then assert that the lose window appears, that the loose state is true, and that exactly one "end battle!" is logged with no exceptions.